At startup, when the user declines or cancels the connection setup step, the application keeps starting up anyway without a usable connection. It should exit cleanly in that case, rather than continuing into a half-configured state that can only fail later.

In both startup branches, a condition guards the call to ISettingsService.UpdateConnectionStringInTheCloud, which passes gs.InstitutionGuid, ServerConnectionStringService.Get(), gs.WebServer.AbsoluteUri and the roaming ApiKey. The condition is probably the outcome of a connection-setup prompt. When it is false, nothing handles that case, so execution falls through and the rest of startup runs with no connection configured. I need to handle the negative outcome in both places, because the two branches differ only in how they reach that prompt.

I'll add an else to each that calls Application.Current.Shutdown() and then returns right away. The return matters. Shutdown only asks the application to end; it does not stop this async method, so without the return the remaining startup code would still run. Throwing an exception or setting a flag to check later would spread the handling further than needed. A test should take the cancel path in each branch and confirm that shutdown is requested, the cloud update is never called, and later startup work does not run.